When a protected track's authentication is refused, the player does not reliably handle it itself. If that track is the only one in the list, the refusal can come out as an unhandled error instead of the normal notification and error text. With two protected tracks in a row, the second may not end up marked as failed. Every refused track should be reported as "could not be played", marked as an error, and followed by the next playable track.

On a refused authentication, the licence acquirer's handler first raises the failed event. It then calls CancelAsync() and only afterwards posts Fail(ex) through dispatcher.BeginInvoke. So the acquisition is cancelled before it is failed, and the failure with the actual refusal arrives a dispatcher turn later. The media side probably reacts to the cancellation first, without the refusal exception. When another track follows, that gets hidden because playback moves on. When the protected track is alone, or the next track is also protected, nothing covers the gap, and the error probably falls through to the application's unhandled path.

I want to call Fail(ex) directly and then CancelAsync(), and correct the class summary to read "fails the acquisition, then cancels it". I could keep the dispatcher post and just move it earlier, but it would still run after the cancel, so the order would not really change. I still need to check that Fail stays silent once the acquirer is disposed, since the summary promises nothing is reported after disposal. The tests should cover a single protected track in its own list: no "Unhandled Error", the "could not be played" notification, and ErrorTextElement starting with "Authentication refused". The existing test gets a second protected track, "Glass Cities". It checks that both protected rows end in Error, that "Harbour Wall" plays, and that the streaming node now counts three.